When a Word document has centred, left- or right-aligned headings, the EPUB sometimes keeps raw alignment markers such as "@@@center@@@" in the heading text instead of turning them into CSS alignment. This happens when pandoc writes attributes (for example data-number) on the heading tag. The markers also stay in the toc.ncx navigation whenever the user chooses no page numbers, so readers see the stray markers in the table of contents. All alignment markers should be converted or cleaned up in every case, so the output is free of internal tokens.

The alignment step rewrites HeadingID with a set of regexes. For headings the pattern is "<h([1-9])>@@@center@@@", and there are matching patterns for left and right. It only matches a bare heading tag. If pandoc emits something like an h2 with a data-number attribute, the ">" does not follow the digit straight away. The pattern then fails and the marker stays in the heading text. The paragraph and figcaption patterns still expect bare tags, so this fix leaves them alone.

I want to keep whatever attributes the heading already has and add the style after them. So I capture "([^>]*)" after the level digit and write it back as $2 before the new style attribute. Stripping the attributes would be simpler, but data-number probably matters elsewhere, and keeping it is the less surprising choice. The edge case is a heading that already has its own style attribute. We would then emit two style attributes, and I should check whether pandoc ever does that at this stage. I also need to make sure "[^>]*" cannot reach past the tag: it stops at the first ">", so the match stays inside the opening tag. For a bare tag the capture is empty and the output is the same as before.

The second problem is the toc.ncx cleanup. It sits behind the check GeneratePageNumbersFrom <> "NoPageNumbers". But the markers reach toc.ncx through the heading text whatever the page-number setting is. With no page numbers the file is never cleaned, and the markers show up in the navigation. The cleanup really depends on whether the file exists. I will guard it with File.Exists on ExpandedPath & "\EPUB\toc.ncx", which also avoids a read failure if the file is missing. The code inside that block still needs a look: if any of it assumes page numbers are present, it has to work when they are absent.

Tests should cover:
- A heading with a data-number attribute and each of the three alignment markers. It should end up with its attributes followed by the matching text-align style, and no marker left.
- A bare heading, which should give the same result as before.
- A conversion with "NoPageNumbers", where toc.ncx should contain no "@@@" markers.
- The case where toc.ncx does not exist, which should not raise an error.